When a recorded or loaded song has overlapping notes on different keys, a note-off event ends every still-open note rectangle, not just the one for the released key. Held notes get cut short in the falling-note display and in scoring. Stray space entries in the parsed note string also slip through the filter. Each note should end only when its own key is released.

The parser splits the song string and keeps entries that are neither empty nor a space. The space test compares a string against the char `' '`, so `Equals` never matches, and space-only tokens still get into `noteAndTimeDictionary`. Comparing against `" "` fixes that. The bigger problem is the Off branch, which also covers On with `v=0`. It walks `noteRects` and closes any rect with `IsEndTimeSet` false and `PlayTime < timeStamp * oneBeatTime`, whatever its key. In a chord, or with one key held while others are struck, the first release ends every open note.

I'll add a `ParentKeyId == id` condition, so only rects on the released key get an end time. I won't stop at the first match: closing all matching open rects on that key still tolerates repeated On events without Offs. The same two faults exist in the music player's parser, keyed on `MidiId`, and need the same fix. A test should parse a chord with staggered releases and check each rect's EndTime on its own, plus space tokens being dropped.